Interpolating elevations along an alignment between two COGO points gives wrong results when a point sits beside the alignment rather than exactly on it. Such points should count at their nearest station along the alignment, so the interpolated elevations stay correct whatever the points' elevations or offsets.

Right now this command takes stationOnAlignment1 and stationOnAlignment2 by passing each COGO point's full 3D Location straight to alignment.GetDistAtPoint. The existing comment even notes that the info command does it differently: it flattens to Z = 0 first. GetDistAtPoint probably expects a point that lies on the curve. A point with an elevation, or with a sideways offset, is not on the curve, so the station it returns is unreliable. I'll project each location onto the alignment first with GetClosestPointTo(location, false) and take the station there. I'm not flattening to Z = 0 like the info command, because that only removes the elevation and leaves any lateral offset. Passing false means no extension past the ends.

The sibling command has the same pattern for station and station1, so it needs the same fix. Its comment about equal stations matching neither branch still holds. A test should move C2 off the alignment, to 60,5, and check that the interpolated point at 35,0 keeps elevation 100.5.